Several doc comments in the world-definition schema still describe types in terms of where they used to live. Examples are "the folded-away InstanceDef.Portal", "the absorbed InstanceDef.Portal world attachments" and "the lifted Zone volume schema". These names mean nothing to a reader who doesn't know that history, and they point at things that may no longer exist. The summaries should say what each type or member is today, so the docs stay accurate and readable on their own.

Three summaries in this file carry migration leftovers. DungeonEntranceSpawn calls itself the folded-away InstanceDef.Portal. WorldDef.DungeonEntrances calls itself the absorbed InstanceDef.Portal world attachments. ZoneVolume opens with "The lifted Zone volume schema". Each of these says something useful about what the thing does: a portal you walk into like a building door, portals leading to other zones, a kinded axis-aligned box for judging a determinism violation. Alongside that, each one names an older type or schema. If those older names still exist, the reader goes looking for them; if they don't, the reader gets confused. I want to keep the functional description and drop the lineage.

This is comment-only work. The DungeonEntranceSpawn fields (TargetZoneId, Position, MinLevel, MaxPlayers, Instanced defaulting to true), the DungeonEntrances list and ZoneVolume's shape all stay exactly as they are, so no behaviour changes. I could also add cross-references to whatever replaced InstanceDef, but that would just be history in a different form. Plain present-tense descriptions age better. I'll keep the note that ZoneVolume is authored in the world atlas, not derived, because it still matters to anyone placing volumes. InstanceDef and the old Zone name may also appear in doc comments elsewhere in the project. That is worth a quick search, but it is outside this file's scope. No test applies; building the project is enough to confirm the XML doc comments are still well-formed.